The HBM and C# descriptor generators no longer build against the shared model types. The enums they use for generated-value kind, SQL dialect, integer width and basic C# types now have different member names. Some `using` directives also point at namespaces the code no longer needs. I want the generators to compile against the current shared definitions again and to produce the same mappings and entity classes as before, so that code generation keeps working.

Right now `HbmClass` creates its id descriptor with `GeneratedType.foreign`. Its dialect switch branches on `Dialect.MSSQL` and `Dialect.NH`: the MSSQL case sets `schemaName` and then jumps to the NH case, which fills `namespace`, `assemblyName` and `properties`. Any other dialect throws. The C# side uses `ORM_KeyField`, `None` and `IntegerType.longint`, and the HBM side uses `TypeInt` and `CsBasicType.cs_String`/`cs_DateTime`. None of these match the shared enums any more, so I have to rename them.

The mapping I plan to use is:
- `foreign` and `ORM_KeyField` both become `Insert`.
- `None` becomes `Never`.
- `MSSQL` becomes `TSQL` and `NH` becomes `MYSQL`.
- `longint` becomes `Big` and `TypeInt` becomes `Default`.
- The `cs_` prefixes are dropped.

I want to keep the control flow of the switch exactly as it is: the TSQL case sets the schema name and falls through by `goto`. The NH-to-MYSQL pairing reads oddly, so I should check that the new member really stands for the branch that fills the namespace and properties. Folding two old generated kinds into `Insert` also needs a look: anything that told them apart would now treat them the same.

While I'm in there, I'll give `HbmClass`'s `baseClass` parameter a default of `null`, so root classes can be constructed without passing it. `baseClass == null` is still what decides whether the id property gets added. I'll also give `HbmStringProperty` a default `generatedType` of `Never`.

The constructor-parameter filter in the C# class currently compares against `None`. It must now compare against `Never`, otherwise the generators would not compile.

Tests should cover four things:
- A root class gets the id property and a subclass does not.
- TSQL output includes the schema name along with the namespace fields.
- An unknown dialect still throws.
- Generated constructors still take the basic properties whose kind is `Never`.